The fast-load status timestamp is wrong whenever the device reports a year below ten. A reply carrying day 4, month 5, year 7 and 13:30:59 should read as 4 May 2007 at 13:30:59, but the date ends up with the wrong year or fails to parse at all. The year must always be read as 2000 plus the reported value. The reply test should cover the timestamp, reference the default header constant on CallbackObject, and fail with a clear message rather than loop forever if the slice download never completes.

The date helper in the callbacks builds a string in en-US month/day/year order and hands it to DateTime.Parse. It takes the month from array[startPos + 1] and the day from array[startPos]. For the year it appends "/20" and then the raw byte. That only works when the byte has two digits. A byte of 7 turns into "207", so the parsed year is 207 or the parse fails and falls into the catch branch. Either way the FastLoadInfo Timestamp is wrong for years 2000 to 2009.

The fix is to compute the year as 2000 + array[startPos + 2] and convert that number to a string, instead of joining text. I could pad the byte to two digits, but adding the numbers says what is meant and also gives a full four-digit year for any byte value. I will leave the rest of the string format and the en-US culture as they are, so day and month handling does not change. A year byte of 100 or more would now give 2100 and up. The old code would have given a different, also odd, value, so this is no step backwards.

In the fast-load reply test I will write the bytes 4, 5, 7, 13, 30, 59 at offset 16, which is probably where the parser reads the timestamp. Then I will assert that info.Timestamp equals new DateTime(2007, 5, 4, 13, 30, 59). That pins down the single-digit-year case, and it also checks that day and month are not swapped, because 4 and 5 differ.

Two smaller test fixes go with this. The header check in the call tests should read DEFAULT_HEADER from CallbackObject rather than CallObject. The download-slice test currently runs while (!download.CallCompleted) with no bound, so a bug in offset handling would hang the suite. I will count slices and assert the count stays below (stored.Length + 511) / 512, with the message "more slices than the file needs". A broken download then fails instead of spinning.